When a class starts with video enabled, the teacher and the student each get a "公告" announcement about their environment and behaviour on camera. Today that announcement uses a separate notice window rather than the app's common alert dialog. Both announcements should use the common dialog, with the same text, left-aligned layout, "我知道了" button and dismissal behaviour as now.

Right now the classroom code checks mUserType. For a teacher it builds a FrmNotice with AlertType.Yes, the title "公告", a fixed message and the button text "我知道了". For a student it builds the same kind of dialog, but the message is put together with Global.g_peerName. Both branches then call ChangeLabelTextAlign(ContentAlignment.MiddleLeft) and hook YesHandler. I want these two announcements on FrmAlert, the shared alert dialog. The same sweep is also cleaning up type references in other files, such as the Courseware and TeacherResource names and the ResourceType values.

The simplest approach is to swap only the type in both branches. The constructor arguments, the alignment call and the YesHandler lambdas stay as they are. That only works if FrmAlert takes the same constructor arguments (AlertType, title, message, two button texts) and exposes ChangeLabelTextAlign and YesHandler, so I need to check that first. I also need to look at whether FrmNotice is still used anywhere else. A test should open each branch and check three things: the multi-line text with "\n" renders left-aligned, the peer name shows up in the student message, and clicking the button still runs the existing handler.